When a selective release that includes the API is installed with an API port different from the one in the release's ZENLANIAApi.xml, the API does not answer on the requested port. The staged API's XML settings should match the installer request, just as its .env already does.

Today the selective-release path stages the API by copying the existing certs and logs folders into apiStage. It then rewrites only the staged .env through ConfigureEnvironment, passing the staged certs folder. The ZENLANIAApi.xml that comes in the archive is left as packaged. So whatever port and certificate settings it holds win over _request.ApiPort, and the service ends up listening somewhere other than result.ApiUrl.

My fix is to configure the staged ZENLANIAApi.xml right after the .env, pointing it at the same staged certs folder. I'd use the XML step the rest of the installer probably uses (ConfigureApiXml; worth confirming it exists and what it does if the file is missing). Putting it there means both files are correct before the staged API is validated and swapped in. A test should build a selective release from the installed API folder, change request.ApiPort to a free port, install it, and assert that ApiUrl answers with the contagem version.